The test setup leaves the company defaults for CreateProject's unit lists (due date, status unprocessed and estimate task-list and popup units) unset. The form then loads with nothing selected in those combos, so UI tests cannot check that the company defaults are applied. The seeded company record should carry a valid unit value, days, for each of these defaults.

The Db module seeds the test environment. It writes the registry keys, inserts an employee, a PortConfig row, a contact and a work code. It never touches tblMyCompanyInfo, so the unit defaults that CreateProject reads through GetCompanyDefaults are whatever the database happens to hold, probably null or zero. Those do not match any entry in the Units list bound to ActivityListUnits, PopupUnits and the other unit combos. I am also changing CreateProject to set each combo's BindingContext before its DataSource, so combos on tab pages not yet shown bind at once and keep the values set on Load. That fix only shows if the defaults being selected are real values.

I will run a single UPDATE on tblMyCompanyInfo that sets all six unit columns to 3, which means days. I use UPDATE rather than INSERT because the company row should already exist. The column name fldDefaultProjecStatustUnprocessedTaskListUnit is spelled oddly, so I have to copy the schema's name exactly. The row's presence and the names of the other five columns still need a look against the schema. A test should open CreateProject and assert that each unit combo's SelectedValue is 3 without visiting its tab.